The item dialog for delivery notes no longer matches the shared enumerations. Transaction types, voucher types, serial-number modes and the compound-item mode have been renamed or reshaped there, and the dialog still refers to the old names, so it does not build. The dialog should work against the current vocabulary: an item under Article 76a keeps its original VAT id, rate and amount and shows the 76a VAT label, a taxed item keeps the rate the user picked, and every other type is set to "N" at 0. Behaviour should otherwise stay the same.

Today the dialog branches on `TransactionType.WriteOff` and `TransactionType.Sale`. When the dialog opens on a delivery-note item whose type is WriteOff, it shows `OriginalVATRateId` instead of the "N" the item carries. When the type changes to WriteOff, the current VAT id, rate and amount are copied into the Original fields first. Any type other than Sale is then forced to "N" at rate 0, and the item is recalculated. The label helper returns the 76a VAT-id text for WriteOff. Several recalculation calls pass `ParameterLoader?.CompoundItemMode ?? CompoundItemModeEnum.None` as the fallback mode.

The shared enumerations have moved on. In the transaction type, the member these branches mean by write-off is now `Article76a` and the taxed default is `Taxed`. That is also why the label helper already uses the 76a text for that case. The other partial of this class keys its VAT-selection path on `ReverseCharge`, and that path has to point at `Article76a` too. Otherwise the item's original rate is recorded by one path under one type name and read back by another. Beyond this dialog, the items container still tests `VoucherType.Undefined` to tell ordinary items from vouchers, and the search box asks for a serial only in `SerialNumberMode.BeforeScan`. Those members are now `VoucherType.None` and `SerialNumberMode.Mandatory`. `VoidConnectionType` gains a `Cashier` value after `None = 2`.

For the compound-item fallback I want a literal `0` rather than another named member. What matters is the zero value of the enum when no parameter loader is present, and C# converts a constant 0 to any enum type implicitly. That keeps the call independent of what the zero member is called, and probably of whether `CompoundItemModeEnum.None` still exists at all. I still need to confirm that 0 is the "no compound handling" value in the current enum, so the default is the same as before. For the transaction types I map by meaning, not by position. Write-off becomes Article76a and sale becomes Taxed, so the save-then-overwrite order in the transaction-type handler stays intact. The Original fields must be written before the "N"/0 branch runs.

There are edge cases. Reopening a dialog on an Article76a item must still show the saved original id, not "N". Switching from Article76a back to Taxed leaves whatever VAT id the item currently holds. That behaviour is unchanged and not something I am addressing here. A null `ParameterLoader` must still recalculate with the zero mode. The comments here still speak of write-off and Sale. I should reword them to the new names so they match the branches they describe. Other files that used the old members probably need the same treatment, and I should search the solution for each removed name.

Tests should pin several things. Setting Article76a stores VAT id, rate and amount in the Original fields and then sets "N" and 0. Taxed keeps the chosen rate. Any other type gets "N" and 0. Opening an Article76a item shows `OriginalVATRateId`. The label helper returns the 76a text only for Article76a. Recalculation without a parameter loader uses the zero compound mode. In the other partial, picking a rate on an Article76a item records it as the original rate.